The install helper form leaks resources. Each prerequisite check (the done button, Windows Installer, PowerShell, IIS and MSMQ) starts a five-second timer that nothing ever disposes, so the timers can outlive the form. The PowerShell and IIS detection methods also open registry keys and never close them. In a long installer session these handles pile up, and a timer can fire against a form that is already closed. I want every timer the form creates to be released when the form closes, and every registry key these checks open to be closed. The detection results must not change.

Right now, several setup routines in this form each create a local System.Timers.Timer with a 5000 ms interval. Each one sets Enabled to true, hooks an Elapsed handler such as doneButtonTimer_Elapsed, windowsInstallerTimer_Elapsed, powershellTimer_Elapsed, iisTimer_Elapsed or msmqTimer_Elapsed, and then lets the local variable go out of scope. The timer stays running and is never disposed. The form keeps no reference to it, so it cannot stop it on shutdown. If the form closes before the handler disposes the timer, that timer can still tick afterwards. That is a leak, and it can also make a callback run against a form that is gone.

The simplest fix that matches the existing structure is to attach a FormClosed handler right where each timer is created. The handler is an anonymous delegate that captures the local and disposes it. I considered promoting the timers to fields and disposing them in Dispose. But there are five of them, two locals are both named initialTimer in different methods, and a captured closure keeps each one self-contained. The closure does keep each timer reachable from the form's event list until the form closes. That is fine here and is exactly the lifetime we want. Disposing a System.Timers.Timer twice is harmless, so this is safe even if an Elapsed handler already disposes its own timer. I still need to check what those handlers do. An Elapsed callback that is already queued on a thread-pool thread can still run once after Dispose. If the handlers touch controls, they probably need to tolerate a disposed form, and that is worth a look.

IsPowershellInstalled and IsIISInstalled both call Registry.LocalMachine.OpenSubKey and read one value: PowerShellVersion under Software\Microsoft\PowerShell\1\PowerShellEngine, and PathWWWRoot under Software\Microsoft\InetStp. They never close the key. Wrapping each key in a using block releases the handle right away. A using statement with a null resource is legal in C#, so the existing null check can stay inside the block unchanged. keyValue is assigned inside the block and compared outside it, so the return value keeps the same meaning. The surrounding try/catch also stays the same.

The same unclosed-key pattern shows up elsewhere in the InstallHelper namespace. The lookup of the garbenia EAC Data Access service's ImagePath needs the same using treatment. That code also has a fallback install location that keeps only the drive root of the x86 Program Files folder on 64-bit systems. It should use the full ProgramFilesX86 path, and its comment should be rewritten to say so. Separately, the OS version switch sets the display string for NT 4.0 but never sets result to OSVersionName.OSVersion.WindowsNT40, so that branch needs the assignment. These are small correctness fixes that fit the same cleanup pass.

Edge cases: if the registry key is missing, OpenSubKey returns null. The using block handles null, and keyValue stays empty, so the method returns false as before. If GetValue throws, Dispose still runs before the catch. Setup routines that run more than once would add more FormClosed handlers. Each handler only disposes its own timer, so that is acceptable.

For tests, the timer and registry changes are hard to assert directly. The install-location fallback can be pinned down. With INTELLIMACCESS_HOME cleared, ConfigurationProperties.InstallationDirectory should equal ProgramFilesX86 combined with garbenia\Intelli-M Access. That catches any regression back to the drive-root behaviour.